The raw-data transfer code in Tax.DataAccess inserts records through a family of private Get..._InsertCmd getters that all share one cached insertCmd field. Once any getter has built the command, every other getter hands back that same command. An insert for, say, closing stock can then run the opening-stock procedure with the wrong parameters, failing or writing to the wrong table. Each getter should always return a command for its own stored procedure, while repeated calls for the same procedure keep reusing the cached command. This applies across all the data-access classes with this pattern.

Today each getter in this class, starting with GetPNOpeningStock_InsertCmd and running through GetPNTradeDebtor_InsertCmd, builds a new SqlCommand only when insertCmd is null. It then sets up the command, including a connection from GetConnectionTransferTo, and returns the field. The existing comment states that the field is shared by every _InsertCmd getter in the class. So whichever getter runs first decides what every later getter returns. A transfer that handles opening stock and then closing stock would call sp_add_Raw_PNOpeningStock for the closing-stock rows, with parameters set up for a different record shape.

The cause is the cache key. Whether the field is null is the only thing checked, when what matters is which procedure the cached command runs. Each getter already knows its own procedure name, such as sp_add_Raw_PNClosingStock or sp_add_Raw_PNOtherBusIncome. The narrowest fix is to also rebuild when insertCmd.CommandText differs from that name. Repeated calls for the same procedure still return the cached instance. A call for a different procedure replaces it. This relies on each getter's body setting CommandText to exactly the string I compare against, and presumably it does, as a stored-procedure command. I still need to check every body, because a schema prefix or different casing would make the ordinal comparison fail every time. That would not give a wrong command, but it would quietly turn off caching for that getter.

The code suggests two other ways. One is a separate field per getter, which would keep every command alive and avoid rebuilds. That adds a field for each of the many getters in this and the sibling classes, and changes the shared declaration I would rather leave alone. The other is to drop caching and build a fresh command on every call. That costs a rebuild on each row inserted. The CommandText check keeps the single field and the existing structure, and fixes the wrong-procedure behaviour.

Some edge cases need thought. If calls alternate between two procedures, the command is rebuilt each time. That is a performance cost, not a correctness problem. The replaced SqlCommand is simply dropped and not disposed. Whether its connection from GetConnectionTransferTo is shared or opened fresh each time still needs a look, because repeated rebuilds could leave connections lingering. I also need to confirm that nothing else in the class sets CommandText on insertCmd after the getter returns, since that would trip the check.

The same pattern appears in the other data-access classes, and they need the same treatment. Some use the if-null block form, such as the Business… and SpecialIncExport/TaxPaid getters. Others use an early return, such as GetPNOtherDebtor_InsertCmd and the DALBEREX getters. In the early-return form the condition flips: return the cached command only when it is non-null and its CommandText equals the procedure name. The comments that describe the cache as set up once and returned unchanged afterwards also need rewording. They should say the command is rebuilt when another getter has left its own procedure in the field.

A test should call two different getters in a row and check that each returned command's CommandText names that getter's own procedure. It should also call the same getter twice and check that both calls return the same instance. A round trip of A, then B, then A should give A's procedure again.